Both AdminTests and PlayTests carry their own private Agreed helper, an identical copy that starts the form and clicks Button33 to accept the licence. Any change to how a test reaches the agreed state has to be made twice and the copies can drift. The test files should share one way to start the program already agreed, so that every test reaches that state identically.

Right now AdminTests and PlayTests each define a private shared Agreed function. Both call TestForm.Start(), click Button33 and return the form. The bodies match line for line. TestForm is already the shared module both test classes lean on for Start, GetField and the reflection helpers, so the natural home for this step is next to Start there. I'll add a public function to TestForm that does exactly what Agreed did, give it a short doc comment saying it accepts the licence via Button33, and delete both private copies.

Then every call site in AdminTests and PlayTests switches from Agreed() to the TestForm call. I'm not putting a parameter on the new helper. CreditsSurviveARestart restarts with TestForm.Start(fresh:=False) and doesn't click Button33 on that second start, so the agreed variant only has to cover the default fresh start. Behaviour should be the same as before, so the existing tests pinning down admin login, password change, saved values, hopper COM port and play payouts are the check. They should pass without any assertion changing. Separately, Form1_KeyDown is gaining an early exit while TabControl1 is visible. That is worth a test of its own later: a key like F2 or C pressed while the admin tabs are open should do nothing.